In GUI_seleccionpieza, the code that enlarges the piece-selection buttons (cases 3 to 6 of numBoton) is padded with throwaway float locals. Each one holds the new height or width for a single line before being copied into a Rect. The same pattern shows up across several other scripts, and it makes simple "grow this rect" logic harder to read than it should be. I want this block tidied so each dimension is computed where it is assigned. Every button must end up with exactly the same pixelInset sizes it gets today.

Right now, for numBoton values 3, 4, 5 and 6, the setup code grows guiTexture.pixelInset in two steps. First it stores pixelInset.height plus an offset in a local named pixelInsetYNueva, copies the Rect, sets its height from that local and writes the Rect back. Then it does the same for width through pixelInsetXNueva. The offsets are +10 height and +10 width for buttons 3, 4 and 6, and +20 height and +10 width for button 5. The locals are each used exactly once and add nothing.

My plan is to drop those locals and compute the new value directly in the assignment, for example setting pixelInsetAuxH.height to guiTexture.pixelInset.height plus the offset. I keep the copy-modify-assign sequence because pixelInset returns a Rect struct: changing a field on the returned value would not update the texture, so the property has to be reassigned. I also considered merging the height and width changes into one Rect copy, or factoring the four near-identical blocks into a helper that takes the offsets. Either would be cleaner, but it would go beyond a straightforward cleanup. The related scripts (pared, EsperaInicialLogo, Colisioncubo, PlataformaPolea) get the same inline treatment, so doing it the same way here keeps everything consistent.

The ordering needs care. In the current code, the width local is computed after the height has already been written back, and it reads only width, so nothing depends on reading the texture before or after a write. In the new form, the width line still reads guiTexture.pixelInset after the height has been applied. Because only the width field is read there, the results match the current behaviour exactly. The same holds for the float casts that PlataformaPolea drops: those values are already floats, so removing the casts changes nothing.

There is no logic change, so the check is a regression one. For each numBoton from 3 to 6, the test should start from a known pixelInset, run the setup, and assert the final height and width: +10/+10 for buttons 3, 4 and 6, and +20/+10 for button 5. It should also confirm that other button numbers leave the inset untouched.